The ePub output breaks when a book's title or author contains XML-special characters. A source named "Q&A" produces an .opf, .ncx and page files that are not well-formed XML, so readers may reject the book. The same problem affects the Mobi output and the TOC entry titles.

Cancelling during the final packaging step is also unreliable. The partial .epub is still saved, and the "finished" notification still fires as if conversion had succeeded.

Titles and authors should come out as valid XML with their text preserved. A cancelled build should leave no output and should not report completion.

Right now the ePub builder fills its templates with plain string replacement. In GetContentText, GetMetaText, GetTOCText and GetTOCxhtmlText, Title and Author are substituted directly for %TITLE% and %AUTHOR%. The title is probably derived from the source name, so a folder called "Q&A" puts a bare ampersand into the dc:title of the .opf, the docTitle of the NCX and the title element of every page. Each of those documents then fails to parse. The cause is simply that user text is inserted into markup without escaping.

The fix is to run every substitution of Title and Author through System.Net.WebUtility.HtmlEncode. The empty-string check that yields "Unknown" stays as it is, and only the non-empty branch is encoded. I choose HtmlEncode over building the documents with an XML writer because the templates are plain text with placeholders, and rewriting them is out of scope. HtmlEncode emits &amp;, &lt;, &gt;, &quot; and numeric references, all of which are valid in XML. Japanese text passes through readable. Characters in the 160–255 range become numeric references, which still parse. %DATE%, %LANGUAGE% and %ID% are generated by the program, so they stay untouched. The image path in content is built from "images/" plus a file name. It is left alone here, although a file name containing & would be the next thing to look at.

The same escaping is needed elsewhere. The Mobi builder has similar template code, and there the image paths, cover, start page and stylesheet path in the metadata and item list also need encoding. The TOC class writes each entry's Title into the navPoint text, so that needs encoding too. Its navPoint closing and its handling of a non-matching line before any child exist also need a look, since an empty Child list would index out of range.

GetTOCText reads the toc argument, and it can probably be null when there is no TOC file. I'll substitute an empty TOC so the NCX is still generated instead of throwing. GetTOCxhtmlText receives the same argument, and I still need to check whether it can be reached with null.

Cancellation has its own bug. In Make, when Progress returns true the code only breaks out of the inner loop and then falls through to zf.Save(OutputPath). A cancelled run therefore writes a truncated archive, and the caller raises Finished anyway. I'll make Make return bool. On cancel it returns false immediately so Save is never reached, and after a successful Save it returns true. The caller keeps the result and raises Finished only when it is true. I prefer this to a separate cancelled field because the state exists only inside that method and the caller needs exactly one answer from it. I still need to confirm that the zip object is disposed on the early return so nothing is left half-written.

For tests, I want to convert a three-page folder named "Q&A" to ePub. Every .opf, .ncx and .xhtml entry should load as XML with DTD processing ignored, and the opf dc:title should read back as "Q&A-converted", which shows the text is escaped and not mangled. The same name should convert to Mobi without failure. A unit test on the TOC should check that navPoints built from a file with a page-less heading, an ampersand title and an entry beyond the last page parse inside a navMap, and that the text values come back decoded. Ideally I'd also add a test that cancelling at the first progress callback leaves no .epub and does not raise Finished.